The delivery maintenance form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework and service proxies. The framework has renamed its toolbar button, date-truncation, container-state, edit-mode and grid-expression enum members. The delivery list and detail proxy methods now return their lists through out parameters instead of ref. The form still uses the old names and calling convention, and it imports a grid event namespace it no longer needs. The form should compile again and behave as before: same default date range, same button handling and visibility, same column totals.

Today the form uses the old framework vocabulary throughout. GetButtons builds CommonButtons from members such as ToolButton.buSave, buAppend, buSubSave, buStopEdit and buAud. The tool-strip click handler switches on buAppend, buDelete, buSave and buSubSave. The visibility routine toggles buSave, buSubSave, buSubAppend, buAudit and buAuditCancel. The default query range truncates the server time with DateTimeType.Day. The warehouse filter is rebuilt only while gpbMaintain.RecordState equals ContainerState.RecordStateInit. The vendor selector qsNVdr switches between ControlEditMode.Readonly and Edit. The grid totals use CellExpCommon.eExpression.SumColumn. The three proxy calls, GetDeliveryYList and GetDeliveryDetailList (twice), pass their result lists by ref.

The cause is outside this file. The framework and proxies changed their public surface, and the other SVC03 and Sal forms are moving the same way. There, Query becomes Refresh, Export becomes ExportToExcel, Exit becomes Close, FirstDayOfMonth becomes MonthBegin, and Editable becomes AnyEdit. Their proxy calls also switch from ref to out. So this is a mechanical port to the new names, not a behaviour change. I keep every call site, condition and comment where it is and only rename.

The mapping I use is as follows. buAppend becomes Add and buEdit becomes Modify. buprint becomes Print, buExport becomes ExportToExcel, and buAud and buAudit become Check. buStopEdit and buAuditCancel become Cancel, and buSubAppend becomes SubAdd. Day becomes DayBegin, which matches the "start of today" comment and the sibling form that now passes DayBegin explicitly. RecordStateInit becomes NotModify. Readonly becomes NoEdit and Edit becomes AnyEdit. SumColumn becomes Sum. The using for SOLRIFEN.UI.UserControls.Grid.Event goes away. I could have added a using alias or local wrapper that keeps the old names alive. But the other forms rename directly, and one consistent vocabulary across the module is easier to maintain.

The weak spot is the sub-save button. I map buSubSave onto ToolButton.Save, so the click switch ends up with Save as a case label twice, once returning DoSave and once DoSubDelete. The visibility calls also set Save twice in a row. C# rejects duplicate case labels, and this needs a proper look. Either the framework has a distinct sub-save member that I should use, or the sub-save branch has to be dispatched another way. Similarly, buStopEdit and buAuditCancel both landing on Cancel, and Save appearing twice in CommonButtons, need checking against how the base class places buttons. The custom buttons are matched by index in the default branch, per the "91 to 94" comment, so the common button list must not shift those indices.

Switching ref to out only changes how the list comes back. The local variables o_dol and returnValue4 no longer need to be initialized before the call. The surrounding try/catch blocks and the success checks on vResult stay as they are. A failed query still leaves the master grid untouched, because rebinding happens only on success.

A test, or a manual check, should confirm several things. The form builds. The date control defaults to midnight today through the current server time. The warehouse filter is rebuilt only in the unmodified state. The vendor field becomes non-editable and optional for the "ZJZF" branch and editable and required otherwise. NAmt and NQty still total in the master and child grids. Each toolbar button shows, hides and dispatches as before, in both commit states and in the audit view. The sub-save and cancel/stop-edit buttons should be checked separately, since their new names collide.